Across the game and lobby test suites, the check that a posted form has each field only once is written out by hand each time. The form's keys are pulled and their distinct count is compared to the total. The unreachable API address used to force network-level failures is also pasted as a literal in many tests. Both should live in one shared place, so tests read more plainly and a future fix only has to be made once.

Today each suite (lobby, login, bull race, spin-to-win, fruit, rashi fal, sorat, horse race) calls Stage.FormKeys on a manager's wWWForm. It then asserts that keys.Distinct().Count() equals keys.Length. That is the only reason two of these files import System.Linq. The suites that test network failure also set variables.baseUrl to the same hard-coded address on a closed port, then later restore new Variables().baseUrl. The duplication is mechanical. The failure message from a bare Assert.Equal on two counts also does not say which key repeated. I will give Stage a FieldsOnce(form) helper that does the duplicate-key check itself, plus a ClosedApi value holding the unreachable base URL.

Calling sites then become one line each. In this file that means the login-check form on Lobby.lm, the AccountInfo search form, and the ChangePassword failure path. The System.Linq import goes here and in the login tests, where nothing else seems to need it. I still need to confirm that no other Linq call remains in those files. The helper should keep the exact meaning of the old check: a failure on any repeated key, and no failure on an empty form. It would also help if the helper named the repeated keys when it fails. Existing tests pin its behaviour well enough. They must still pass unchanged, and the ChangePassword case must still show "Change Password Failed !" once it uses ClosedApi.